Star-sized grid column widths and row heights in form definitions break when the attribute value has surrounding whitespace, such as "2* " or " 3*". They should be read as 2 or 3 star units, exactly like "2*", and should not fail or fall back to the default size.

When a column Width or row Height value contains "*", the code trims the value. It then calls Remove with an index taken from the length of the untrimmed value minus one. If there is any leading or trailing whitespace, the trimmed string is shorter than that index expects. Remove then starts at or past the end of the trimmed string. At best the star is left in place and double.TryParse fails, so the default size stays. With more whitespace, the index is out of range and Remove throws. Untrimmed values like "2*" work only because both lengths match.

The fix is to compute the index from the trimmed string's own length, in both the column and the row branches. I could store the trimmed value in a local or strip the star another way. Keeping the existing expression keeps the change small, and the behaviour described in the column branch's comment still holds: a value whose star is not last still fails to parse and keeps the default. Tests should cover "2* ", " 2*" and "2*" for both columns and rows.